When a save fails and a save-error handler is attached, the retry callback handed to the handler re-runs the save without the data source item the caller originally passed. A retry therefore goes to the default data source item and may write to a different target than the one that failed. Retries should use the same data source item as the original call, in every Save overload.

Each Save overload catches the failure, and if service.ModelService.IsAttachSaveError() is true, builds a Func<int> callback and hands it to RasiseSaveError inside an OnSaveErrorEventArgs. Every one of those lambdas calls Save again with only condition, args and, where present, source. It never passes dataSourceItem. A comment in the first overload even says the retry falls back to the default data source item. So a caller that targeted a specific item gets its retry routed elsewhere. That is the bug. I fix it in all four places: the plain Save, the generic Save<T> with a source, and the two source-taking overloads. In each, the lambda forwards dataSourceItem so it captures the same value the failing call used. I also rewrite the stale comment to match. I could instead resolve the item explicitly inside the handler, but the closure already captures condition and args, so capturing dataSourceItem too is the consistent and minimal fix.

I should confirm that each overload accepts dataSourceItem as a trailing parameter, so these calls bind to the intended overload and not some other one. The comment about a forward-only reader having no rows left to replay is a separate limitation, and this change does not address it. A test should attach a save-error handler, force a failure on a non-default data source item, invoke the callback, and assert the retry targets that same item. It should do this for each overload.